The test suite's results depend on which order the test classes run in. Under Mono, once a test touches System.Web's encoding, the program's settings (importers, workspace) are gone for the rest of the run. Also, some test classes only re-initialize the repository and leave earlier items behind. Every test should start from the same clean state.

Right now this class and the help-pages tests each keep their own private reset. It removes every root from XInstanceManager.Instance.RootNodes and then calls Initialize. The grid, app-jobs, solution-import and tree-viewer tests call only Initialize, which probably leaves the function table populated. The loop also enumerates RootNodes.Values while RemoveNode probably mutates that collection, so I'll snapshot it with ToList first. Separately, under Mono the first HttpUtility encoder lookup loads its own configuration. In the test host there is no entry assembly, so that configuration is only machine.config, and the program's settings vanish for the rest of the run.

I'll put a single static reset in a shared internal helper. It sets HttpEncoder.Current to HttpEncoder.Default so that lookup never happens, then does the remove-roots-then-Initialize sequence. The other test classes call it in their constructor and Dispose, the solution-import test calls it at its start and in its finally, and this class also calls it in SaveAndReload. A test should show that importer settings survive after a help-page test runs, and that the repository is empty whatever test ran before.